The weapon reference (Waffenverweis) wrapper in the XWaffe 2.2 library does not yet talk to the national weapons register. It can only validate a new reference in simulation mode. Callers have no way to create, update (Fortschreiben), correct (Korrigieren), immediately cancel (Sofortstorno) or delete (Loeschen) a Waffenverweis against the live service. Each of these operations should send the matching v2.2 message and hand the register's feedback back through the shared communication object, including the ID the register assigned. Until then, live workflows for weapon references cannot be carried out through this library.

Right now the class carries a simulation path. It builds a `ClassWaffenverweis<ZuPflegenderWaffenverweis>` from `m_NwrCom` and runs `Validate` on it, and beside that there are error and warning helpers working on `m_NwrCom.Fehler`. Nothing uses `m_Service` for the v2.2 Waffenverweis endpoints. So a non-simulated "new" request has nothing behind it, and the other maintenance operations are missing entirely. The same gap exists in the sibling wrappers for Voreintrag, Erlaubnis and Waffe, and I am filling those in the same way at the same time.

Each operation follows one shape. I create the message object: `mitteilungwaffenverweisneu300`, `…fortschreiben310`, `…korrigieren320`, `…sofortstorno330` or `…loeschen370`. I fill `kopf` from `ClassNachrichtenkopf.CreateNachrichtenkopf(m_NwrCom)`, call the corresponding `_v2_2` service method, and pass the `rueckmeldungmeldung910` response to a single private `Rueckmeldung` helper. The helper calls `ClassCopy.CopyRueckmeldung` to move the response into `m_NwrCom` and sets `m_NwrCom.NwrId` from `registrierterWaffenverweisID`. I keep the live "new" path private as `Neu_Nwr`, next to the existing simulation counterpart, so the public entry point can choose between them. That mirrors the pattern the Erlaubnis and Waffe wrappers use. The other four operations are public.

I am choosing this over a generic helper shared across entity types because every entity has its own message classes, payload property names and ID field. Examples are `zuPflegenderWaffenverweis` against `zuPflegendeErlaubnis`, and `registrierterWaffenverweisID` against `registrierteErlaubnisID`. A per-class `Rueckmeldung` keeps each wrapper readable and matches its siblings. Sofortstorno and Loeschen only need the `waffenverweisID`, so there I take just that field from the wrapped reference instead of sending the whole structure. The payload is rebuilt from `m_NwrCom` on every call, so callers must have filled `m_NwrCom` before they call an operation. Whether simulation mode should also apply to the non-"new" operations is worth a separate look. As written they always go to the service.

A test should use a stub service and check that each operation sends the right message type. It should confirm that the header comes from `m_NwrCom`, that the full Waffenverweis is sent for new, update and correct, and that only the ID is sent for cancel and delete. It should also confirm that after the call `m_NwrCom.NwrId` equals the `registrierterWaffenverweisID` of the stub response, and that the response contents have been copied into `m_NwrCom`.